The cash and cheque payment buttons on this fiscal document screen pass a payment kind to the payment dialogs, but each screen in the app names that kind differently: entry/exit, pay/receive, return/normal. The payment kind should come down to just expense or revenue everywhere, so that every screen builds and records the same two kinds.

Today the cash handler builds frmPagtoDinheiro, and the cheque handler builds frmPagtoCheque. Each passes TipoDetalhePagamento_DR.Entrada when cboTipoOperacao.SelectedIndex is 0 and Saida otherwise. Sibling screens use the same enum with other member names: TipoDetalhePagamento_Pagar/Receber, Devolucao/Normal, Pagto/Recto, SAIDA/ENTRADA. So the enum has no single meaning the callers share. Now that the enum is reduced to Despesa and Receita, every one of these call sites has to move, or the project stops compiling. I map index 0 to Despesa and any other index to Receita. That matches the screens where index 0 already meant paying out or a return (Pagar, Devolucao, Pagto). I keep the ternary on SelectedIndex rather than adding a helper, so each screen's flow reads as before.

The cboFinalidade.SelectedIndex == 3 argument stays as it is. So do both DialogResult.Abort checks: the cash one runs before ShowDialog and the cheque one after. One sibling screen maps index 0 to Receita in its card and on-account flows, which is the opposite of this one, and that still needs a look. A test should pin down that index 0 gives Despesa and index 1 gives Receita for both the cash and cheque dialogs here.